Ortho lock while drawing is currently held on Ctrl. Users expect Shift for this, as most CAD tools use it, and Ctrl may conflict with other modifier uses. When Shift is held after a start point is picked, the next point should lock along a plane axis.

Right now Snap sets its ortho flag only when orthoFrom has a value and ModifierKeys contains Keys.Control. When ortho is on, every object snap below it is skipped: node, member midpoint, gridline intersection, point on member, plane grid and bare plane point. The only thing I am changing is which key triggers this. Shift replaces Ctrl in both the condition and the comment. The orthoFrom requirement stays as it is, so Shift does nothing before a start point exists. I am not adding a setting to choose the key, because nothing in the code asks for one. Other places may still bind Ctrl or Shift, such as selection, help or status text that mentions Ctrl for ortho, and those still need a look.

The test should start a line with LineTool at the origin. It then holds Shift and clicks at a screen point off the axis, around (4, 1.3). It should assert that only one member is created, running from (0,0,0) to (4,0,0). Under Mono, ModifierKeys comes from the X11 key state table, so the test writes 0x80 at Keys.ShiftKey and clears it in a finally block.